The end-of-game results screen fetches its localized text through a mix of overlapping lookup helpers: "localized", "localized title", "localized sentence", "localized button" and "localized label". Other screens use yet more near-synonyms. Nobody can tell which helper is the right one, and the duplicates make it hard to keep translations consistent. The results screen should get its words, sentences and window titles through the project's standard lookups, in line with the other end-game screens. The labels, titles and statistics it shows must stay exactly as they are in every language and on every branch.

Today the results screen builds its labels with several `MSG` entry points. `GetLocalized` covers the quit-game text, the challenge accomplished and failed suffixes, the gaming-timer label, the reboot label, the replika-destroyed line, the fail prefix for `ResultType.Fail`, and the chapter button text. `GetLocalizedTitle` covers the security title, the real-timer label, the `TLS_Article` button and the `videoException` button. `GetLocalizedSentence` is used for the transfer-abort notice, `GetLocalizedButton` for the return-to-localhost label, and `GetLocalizedLabel` for the replay label. The same file already calls `GetWord` and `GetOptionNames` for similar work, so one screen mixes about seven lookup styles for what are mostly plain word lookups.

The root problem is that the message API has grown aliases. The other end-game screens are moving the same way: `GetMenuText` and `GetUIText` become `GetWord`, `GetMessageByLanguage` becomes `GetSentence`, and `GetWordUppercase` becomes `GetWord(...).ToUpper()`. I want this file on the same small vocabulary. Single-word and label keys go to `GetWord`, full sentences to `GetSentence`, and the four title-style keys to `GetWindowTitleName`. Once the call sites are gone, the redundant helpers can probably be retired.

I could instead leave these helpers in place as thin forwarders, or mark them obsolete. That keeps the ambiguity alive, because new code would keep picking them. Fixing the call sites directly is more churn, but it leaves one obvious way to fetch each kind of text. I am leaving `GetOptionNames` alone for the `Results_ReturnTls*` keys, since it is a separate category and not one of the aliases. The `UppercaseFirst()` calls also stay exactly where they are, so capitalization does not depend on which helper is used.

The risk is behavioral drift. I still need to check that `GetLocalized` resolves the same table as `GetWord`, and that `GetLocalizedTitle` matches `GetWindowTitleName`. I also need to confirm that `GetLocalizedButton` and `GetLocalizedLabel` added no casing or trimming that callers relied on, since both now map to `GetWord`. The chapter button needs the most care. It calls `.Replace` on a long dotted placeholder with surrounding newlines. If the new lookup trims whitespace or normalizes line breaks, that replace would silently do nothing and the chapter number would never appear. The transfer-abort sentence is appended without a separator, so any added or stripped leading newline in `GetSentence` would show up on screen.

The control flow stays the same. The `localStats` null guard and the `SoloReplika`/`otherData` condition are unchanged. So is the positive-only `replikaDestroyed` line, and the existing overwrite of `btnsRight[0]` by the return-to-localhost label. This is purely a change of lookup calls. Before deleting the old helpers I still need to search the rest of the project for callers, because other screens are migrating in parallel and some may remain.

A test should pin down string equivalence. For every key this screen uses, and in each supported language, the new lookup should return byte-identical text to the old helper. That includes the placeholder key used by the chapter button, where the dotted separator must still be found and replaced by `latestChapterPlayed`. A screen-level check should cover the win, fail and chapter-zero versus later-chapter branches. It should confirm the under-title fail prefix, the challenge lines and the statistics block read the same as before.